Listing the experiments stored in a shard does not work reliably today: reading the group table does not return a usable list of experiments. It should return one entry per experiment with its name, application major type and application type, the number of measurements, the first and last measurement times, and the distinct non-blank tags. Callers depend on this overview to browse stored experiments.

The group table's Read queries the Measurement table for sample rows, grouped by ExperimentId and ordered by DateTime descending. It then builds an ExperimentDetails for each row. The query call passes an explicitly null object[] as the argument list. That is probably what breaks it: the query has no parameters, and handing the ORM a null params array rather than an empty one likely fails when it binds arguments. The simplest fix is to call Query with just the SQL, so the params array is empty. Substituting an empty array would also work but adds nothing. The rest of the row-to-details mapping still needs a look, to confirm it fills the counts, time range and tags the way callers expect.

A test should write two measurements for one experiment, at ticks 100 and 200, and one at 300 for another experiment. It should attach tags that include a duplicate "red" and a whitespace-only tag. Because of the descending order, the earlier experiment comes second in the list. The test should check a total of two entries, the name and type fields, a count of 2, ticks 100 and 200, and tags of exactly "blue" and "red", so both duplicates and blank tags are dropped.